In the tutorial manager, the loops that notify each registered tutorial listener of the current state use the vague loop variables `evn` and `evn2`. Those names hide what is being iterated, the tutorial screens. They should be renamed so the code reads clearly, with no change in behaviour.

Both places in the tutorial manager iterate over `screens` as `ITutorialEvent` and call `On(actualState)` on each item. Right after that call they hook the current popup's close event so closing it can hide the tutorial panel. The first loop names its variable `evn`, the second `evn2`. The "2" suffix suggests it is avoiding a clash, but the two loops are in separate scopes, probably in different methods, so both can use the same name. I'm naming the variable `screen` in both, to match the collection. I'm not renaming the collection or the interface. That would reach callers elsewhere, and this is only a readability cleanup.

Before reusing the name I need to confirm nothing else called `screen` is visible inside either loop body. A field is fine, since the local would only shadow it. A local in an enclosing scope would fail to compile. Nothing else in the logic changes: `tutorialActive = true`, the `On` call and the `PopupCloseEvent` unhook and rehook all stay as they are. No new test is needed. Existing tutorial flow checks, if there are any, should still pass, and a compile is the real check here.